The game start-up test only checks which module types are found. It never checks where they come from, which game modes and achievement observers get registered, or which language folders get picked up. A broken deployment path or a missing mode would therefore slip through unnoticed. The test should pin down the full result of module discovery against the shipped data layout.

Right now the start-up test boots the game and asserts the main menu state and the loaded level "GUI_Main_Menu_Stage". It checks that ModuleManager.FoundModulesAndPaths has keys whose type names are "CoreModule" and "Module", and then it checks the English language setup. So a module could be found under the wrong directory, or its game modes, achievement observers or language folders could fail to register, and the test would still pass. Module discovery is probably where path and loading regressions show up first, so I want its outputs covered in detail.

I'll build the expected directories from ShippedData() combined with "Modules" and the folder names QRCCoreMod and DLC0EA. Then I compare FoundModulesAndPaths.Values, FoundGameModeMetaInfo internal names, FoundAchievementObservers type names and GetLangFilePaths() against exact lists. The values aren't in a guaranteed order, so I sort the paths in descending order and the mode names in ascending order. That makes the assertion independent of enumeration order. I leave the observer list unsorted, which assumes it comes back in a stable order. That needs checking, or it could become flaky. The language paths come back as the module directory plus "/LangFiles/" with forward slashes and a trailing slash. Path.Combine uses the platform separator, so on Windows that mix may need a look. No production code changes. This only strengthens the existing test.